On the selector text field (the one that opens a picker), pressing the return key does nothing our binding can see: the field's delegate refuses typed input, and in doing so it shuts out the binding's return-key handling. Also, unbinding the field leaves its Done toolbar in place, and that toolbar still calls into the frame. Return should reach the binder again, and unbinding should clean up the toolbar.

In Bind I set View.ShouldReturn = OnViewShouldReturn and then assign View.Delegate to a SelectorTextFieldDelegate, so that no typed, pasted or deleted character gets into the field. Setting the delegate replaces the delegate that carried the ShouldReturn block, so OnViewShouldReturn is probably never called now. I can't just swap the order of the two assignments, because setting ShouldReturn again would reinstall the event-based delegate and lose the rejection of typed changes. So the custom delegate needs to handle the return key itself. I'll give it a ShouldReturnHandler field of type UITextFieldCondition and export textFieldShouldReturn:, which calls the handler or returns true when no handler is set. Bind then sets the field to OnViewShouldReturn.

Unbind already sets the delegate to null. When ((IEditorFrame)Frame).DoneToolbarRequired is true, it should also call View.RemoveDoneToolbar(). The sibling text-field and text-view binders are getting the same toolbar cleanup, so the three stay consistent. I cast to IEditorFrame because that is where DoneToolbarRequired is read here.

A test should bind a selector field, simulate the return key, and check that the binder's return logic runs, presumably whatever OnViewShouldReturn does to the frame. It should also check that typed characters are still refused. A second test should show that after unbinding, a frame that required the Done toolbar no longer has it on the view.